The camera look-ahead in the game's update logic is supposed to use horizontal speed clamped to 20..60 and a look-ahead distance of 40..60 units. Instead, both bounds come from GAME_TIME, the game-duration value. Tuning the round length therefore changes camera framing. The camera behaviour should no longer depend on the game duration.

Right now playerSpeed is Mathf.Clamp(playerRb.velocity.x, 20f, GAME_TIME), falling back to 20 when playerRb is null. In the GROUNDED case, lookAheadDist is (GAME_TIME + playerSpeed) / 2. The comments say speed is clamped to 20..60 and look-ahead runs 40..60, with 30 giving 45. So GAME_TIME is probably 60 today, which only makes this work by coincidence. If the round length changes, the camera bounds drift with it. If GAME_TIME ever dropped below 20, the clamp's max would fall under its min, and the result would be wrong.

I'll put the literal 60 in both places and drop the comment that calls GAME_TIME the upper bound. A dedicated named constant would also work. But it would add a new member, and the comments already document 60 next to both uses, so literals keep this small. GAME_TIME keeps its meaning everywhere else it is used. A test should check that playerSpeed stays within 20..60 and that lookAheadDist stays within 40..60 whatever GAME_TIME is. It should also check that a speed of 30 gives a look-ahead of 45.